The exchange-sequence code in the RallaRix main window does not build against the CarAPILib and CarExchangeStorageLib libraries it references. It uses member names on the exchange storages, exchange data, the connection control and the protocol interfaces that those libraries do not expose. The same is true of the call that opens the Service window after the user answers Yes. Until it builds and makes the right calls, nothing can be sent to an ECU and the new test suite cannot run. The wanted outcome: the sequence logic behaves as it does today, written against the libraries' real members.

Today the sequence step takes the storage at index retryCount and stops if that storage is empty. It restarts the stopwatch only for the first storage and enables pollTimer. It then reads the first item, and if that item is a script packet it unwraps it to its inner data. It picks the KWP2000, ISOTP or script exchange from the packet type, or from the connection's protocol when the inner data is null. Each Try method casts connectionControl to the protocol interface for the addressing IDs, and to the exchange interface to run the storage. The logic is sound. What is wrong is that the member names do not match the referenced libraries, so none of it compiles.

The right names come from the interop types themselves. The storage exposes its item count as count and its indexer as get_Items. IExchangeData reports its packet kind through Type. IScriptableExchangeData exposes its wrapped data as exchangeData. The connection control gives its protocol as ProtocolType and its exchange object as Exchange. The exchange interfaces run a storage through ProcessSequence. The KWP2000 and ISO15765 interfaces carry the addresses as ecuID and TesterID. The new tests already use several of these: storage.count, get_Items, exchangeData and control.Exchange. That confirms the names. I am renaming the calls one for one and leaving the control flow as it is.

The main place to go wrong is the addressing. TargetID maps to ecuID and SourceID to TesterID, and they must stay in that order in both ProcessSequence calls. I am assuming ProcessSequence keeps the Exchange parameter order of storage, message, the false flag, target and source, because that is how the arguments are passed now. Swapping the IDs would still compile but would address the wrong node, so I want to check this against the library signature, not trust it. The script path takes no IDs, and the IScript cast of sBase stays unused as it is now.

The storage cast through object between CarExchangeStorageLib.IExchangeStorage and CarAPILib.IExchangeStorage has to stay. The two libraries declare separate interfaces for the same COM object, and the comment explains why. Only the method name on the receiving side changes. The null handling also stays: a script item whose exchangeData is null still falls through to the switch on ProtocolType.

The Service call is a different kind of fix. Service is a form; the tests construct it with a flag and a connection, then call Show on it. It has no Execute. The intent of answering Yes is that the user works in the Service window before the sequence state is cleared, so it should be modal: ShowDialog. A modeless Show would let the clearing code run while the window is still open. The comment saying the state is cleared on both answers stays true.

Tests should pin down the dispatch behaviour rather than the names, which the compiler already checks. An empty first storage should send nothing. A script item should be unwrapped and dispatched by its inner Type. A null inner item should fall back to ProtocolType. The KWP2000 and ISOTP paths should pass ecuID and TesterID in that order. The form tests' Connect helper, which reaches the connection control and its Exchange, gives a way to drive this end to end. Other callers of the old names elsewhere in the project probably need the same renames and still need a look.